Level tests for matching puzzles, such as level 83 where five letters are dropped onto their circles, have no short way to set up a row of draggable pieces and drag each one onto its named target zone. Every test would have to repeat that setup by hand. A shared way to do it would keep those tests short and consistent.

The Scene test helper already has Object, Zone and Drag. Drag moves a finger from one point to another over a number of frames and lifts it. What it lacks is a way to lay out several pieces, each with its own collider and script, and then drop each onto a zone with a given name. I'll add two helpers. Pieces builds one object per script type, named piece0 upward, and spaces them evenly from x = -3 to 3 at y = -3, scaled down to 0.4. Place creates the zones at y = 2 in reverse order, so the first piece crosses to the far right. It drags each piece onto its zone and steps once at the end. Creating the zones inside Place keeps their names next to the call, where the test decides which piece belongs where.

There is an edge case. With only one piece, the spacing divides by zero (pieces.Length - 1), so both helpers need two or more pieces. The level 83 test uses five. Zones should be big enough for a drag to land inside, so I'll give them radius 0.3. The test should pin down that, after placement and the timed run, the level reports solved and the last letter ends up at the origin.